TMetafile cannot yet read or write its own data. It does not load an enhanced metafile from a stream, and it does not load or save a placeable (Aldus) Windows metafile. It cannot take over a metafile handle, and it cannot be filled from the clipboard through LoadFromClipboardFormat. Without these, pictures saved in either format will not load, and pasted metafiles are lost. Please make TMetafile handle both formats. Its size should follow the file's frame or box, in 0.01 mm. Damaged or unknown data should raise the usual invalid-metafile or invalid-graphic errors rather than yield an empty or broken picture.

TMetafile can already build itself. The constructor sets FEnhanced to true, and the class keeps an image record holding FHandle, FWidth, FHeight, FInch, FPalette and temporary sizes. What it lacks are the pieces that move bytes in and out and install a handle. I want all of these to end with one thing: an enhanced-metafile handle in FImage, with the size stored in 0.01 mm units. Drawing and the other code then need only one kind of handle.

For an enhanced metafile, the record's length is written inside its header. I read a header-sized block, seek back by that amount, and read the whole nBytes from the same starting point. I pass those bytes to SetEnhMetaFileBits. A zero handle means the data is bad, so I call InvalidMetafile. The width and height come from rclFrame, which is already in 0.01 mm. FInch is zero because there is no Aldus inch value to keep. Reading the header twice is simpler than trying to stitch the two blocks together.

The placeable Windows format comes with a known length. It has a fixed header, and I reject the data in four cases: the length is shorter than the header, the key is not AldusKey, Inch is zero, or ComputeAldusChecksum does not match. The zero check matters because Inch is a divisor. The bytes after the header go to SetWinMetaFileBits with no METAFILEPICT, which turns them into an enhanced handle. The Box is in 1/Inch inch, so I convert it with MulDiv by 2540 over Inch. I keep Inch in FInch and mark the picture as not enhanced, so a later save uses the same scale. Writing does the reverse. The inch is FInch if there is one, otherwise 2540, which makes the box equal the stored size. I compute the checksum last, after the other header fields are set. GetWinMetaFileBits is called in mapping mode 8 (MM_ANISOTROPIC): once with a null buffer to get the size, then, if that size is not zero, again to fill it. If the image is null, nothing is written. If the size comes back zero, only the header is written.

Taking a handle is a shared path. Before touching any state, I check the value with GetEnhMetaFileHeader, so a bad handle leaves the picture unchanged. Then I make the image unique, delete the old enhanced handle and palette, clear the temporary sizes, and take the size from the frame. I update PaletteModified and fire Changed. A zero value is allowed and clears the picture.

The clipboard offers two formats. Format 14 is an enhanced handle owned by the clipboard, so I copy it with CopyEnhMetaFile and never adopt it. Format 3 is global memory holding a METAFILEPICT. I lock it and get the bits through GetMetaFileBitsEx. I pass the locked pointer to SetWinMetaFileBits so that the mapping mode and extents are respected. The unlock goes in a finally block. Any other format raises InvalidGraphic with SUnknownClipboardFormat. A handle that is still zero then raises InvalidMetafile. The last step starts a fresh image, sets FEnhanced, and routes through the shared handle setter. The caller's streaming code and the save path still need a look to make sure they call these readers with the right lengths.

Tests should cover several cases. A placeable metafile should round-trip: write it, read it back, and get the same size and FInch. The default inch of 2540 should be checked. A wrong key, a wrong checksum, a zero inch or a short length should each raise. An enhanced stream should take its size from rclFrame and leave the stream positioned after its nBytes. Clipboard format 14 should leave the source handle usable. Format 3 should load. An unknown format should raise.